The rendering code carries many explicit casts that do nothing: texture dimensions are cast to float before being divided by a float or passed to the overlay `Draw` methods, and the filter comparison value is cast before being handed to its shader setter. This clutter makes the scale calculations harder to read and hides the casts that actually matter, such as narrowing `Renderer.DPIScale` from double to float. I want these redundant conversions gone from the render path so that every remaining cast means something. Rendered output, scale factors and the values sent to the shaders must stay exactly the same.

In the render routine, the point-scale setters for text (`TXT_PtScaleX/Y`) and for data overlays (`DAT_PtScaleX/Y`) compute `(float)(Renderer.DPIScale * 2.0) / (float)TextureWidth` and the matching height form. The dot-size setters compute `(5.0f / (float)TextureWidth) * (float)Renderer.DPIScale`. The monitor calls `WatchMonitor`, `WarningMonitor`, `WinsondMonitor`, `LSRMonitor` and `LocalGNSS`, and the overlay loops over `OverlayManager.TestOverlays` and the `ALPACASCellOverlays` array, all pass `(float)TextureWidth, (float)TextureHeight`. The filter branch sets `DAT_FilterComparison` from `(int)rs.dataBinding.FilterOperation`.

None of the casts on `TextureWidth` and `TextureHeight` change the result. In each division the left operand is already a float: either the cast DPI expression or the `5.0f` literal. C# therefore does float division whether the right side is an int or a float. When the dimensions are passed to `Draw`, an int converts to float implicitly, and the explicit cast does the same conversion. Precision is identical, including the usual int-to-float rounding above 2^24, which texture sizes never reach. The `(int)` on `FilterOperation` is only redundant if that member is already an int, or if the setter takes its type directly. I need to check its declaration. If it is an enum, the cast is required and must stay.

I keep the casts that do real work. `Renderer.DPIScale * 2.0` is a double, and narrowing it to float needs the explicit `(float)`, as does `(float)Renderer.DPIScale` in the dot-size product. Removing those would not compile. An alternative would be to introduce float locals for the width and height once at the top of the method. That adds new names and still changes every call site, so simply dropping the casts is the smaller and clearer edit. The same kind of tidy-up is happening in sibling rendering files: the viewport label sizes, the solar plot parameters, the timing division, the color-table factor and the font atlas setup. I apply the same rule there: a cast that merely restates a conversion the language already performs goes, and a narrowing cast stays.

The main edge case is overload resolution. If any overlay or monitor type has a `Draw` overload taking integer dimensions alongside the float one, removing the cast would quietly route calls to that overload and change behaviour. I need to confirm that the `Draw` methods on these types and on the overlay base class take only float width and height. The same applies to the `Set` methods on the shader variables: if one has both an int and a float overload, passing an int would now bind differently. For `DAT_FilterComparison`, I have to make sure the argument without the cast still resolves to the setter that sends an integer.

The lines that set `TXT_RestrictOriginX/Y`, `TXT_MinX` and `TXT_ReductionDivisor`, and the city-label and road-label logic, do not need changes. Their arguments are already literals of the right type.

For verification, the project must build without new warnings. Beyond that, a test should pin down that the text and data point scales equal `DPIScale * 2 / width` and `DPIScale * 2 / height` as floats, and that the dot sizes equal `5 / width * DPIScale`, for a representative texture size and DPI scale. The values should match bit for bit. A check that each overlay's `Draw` receives the texture dimensions as floats equal to the integer sizes would confirm that no overload shifted. A render of a frame with a filtered data binding should show the filter comparison unchanged.